The user data system's `UserData` accessor is being retired, so callers like this UI class must read the current player's record under the new accessor name. Level unlocks and the VIP purchase gate must behave exactly as before; only where the data comes from changes.

This class reads the player's record through `DataSysUser.UserData` in three places. The level-reward logic checks `level + 1 >= level` against the rule level, so a rule at 25 unlocks at user level 24. The purchase path gates on `vip.vipLevel >= 3` and then `mojo > 999` before calling `HttpItemSender.SendBuyItemRequset(50000046, 0, 1, 0)`. The data system now exposes the same record as `MainUser`, and the other callers of `level`, `vip`, `mojo`, `stamina`, `gold`, `userInfo` and `giftReceiveNum` are moving to it too.

I'm doing a straight rename rather than keeping `UserData` as a forwarding alias, because two names for one record would invite drift. Every comparison stays exactly as it is, including the one-off level offset and the strict `> 999` bound. A test should pin a user at level 24 against a rule at 25, and cover VIP 3 with mojo 999 versus 1000.